The native-transaction and SQL-monitor class lookups reach their singleton factories through short accessor names like `fog` and `fps` whose meaning is unclear. These should go through the factories' plain `Instance` members so the intent is readable and the redundant alias can be dropped.

When `FTransactionType` is `ttNative`, `GetITransactionClass` returns `OciTransaction.DefaultTransactionClass.fog`. Otherwise it defers to the base class. `fog` is only an expression-bodied alias that forwards to the static `Instance` field. `SQLMonitorClass` does the same kind of thing through `TOraSQLMonitor.OraSQLMonitorClassInfo.fps`. These names say nothing about what they return. The same pattern appears across the Sdac, UniDac and MyDac code, e.g. `esx` on `DBAccessUtilsFactory`, `fde`, `fau` and `eua`. I am switching those call sites to `Instance` as well.

I will reference `Instance` directly instead of renaming the alias to something descriptive. The field already exists, so a second name for it adds nothing. Once nothing uses `fog`, I will delete it from `DefaultTransactionClass`. The `fps` accessor on `OraSQLMonitorClassInfo` probably goes the same way, but I still need to search for any remaining callers before removing it. Behaviour should not change: both members yield the same static object. A test should assert that the native transaction type still returns `DefaultTransactionClass.Instance` and that the SQL monitor class is `OraSQLMonitorClassInfo.Instance`.